The spreadsheet open path carries redundant local variables. In the open handler, the load result is stored in one variable and then copied into another. Later code reads from both names, so it is unclear which one is authoritative. In ProcessWithGuid, a `jsonData` local is assigned inside return statements and never read. This is a cleanup request: remove the dead and duplicate variables so each value has a single name. Behaviour must stay exactly the same, including the chunked response and all error strings.

Today, when a file or sheet password is present, the open handler calls Load(openRequest) and keeps the result in `loadResult`. It then copies that into `result`. The guard conditions check `result`, for example "FileSizeLimitExceeded", "UnsupportedFile" and "NeedPassword". But the UTF-8 byte array used for "chunkTotalCount" is built from `loadResult`. The two always hold the same string, so nothing is broken. Still, a reader has to confirm that, and an edit that changes only one of them could quietly split them apart. In ProcessWithGuid, `jsonData` is declared and then assigned only as part of `return jsonData = ...` expressions, which makes it a dead store.

I plan to assign Load's return value directly to `result` and build the byte array from `result`. That way the checked string and the chunked string are visibly one value. I prefer this to keeping `loadResult` and using it everywhere, because `result` is the variable the rest of the method already uses. In ProcessWithGuid I will drop the declaration and return the call results directly from CreateWorkbook, CreateWorkbookCatch and SpreadSheetImport.ProcessWorkBook. The catch block keeps its current behaviour.

The other open path has the same pattern. There, `result` from workbook.LoadRequest is copied into `serializedResult`, and the bytes come from `result`. It gets the same treatment so both paths read alike. Before removing anything I should make sure `jsonData` and `result` aren't referenced later in their methods. For tests, the byte array behind "chunkTotalCount" should still equal the UTF-8 encoding of the returned JSON, and the error strings should still bypass chunking.